The list pager's "Last" button does not go to the last page. With 45 records at 20 per page it should jump to the page that starts at record 41, but it sends the user somewhere earlier, usually back to record 1. Paging through long lists should reach the real final page.

In the pager setup, `lastStart` is meant to be the first record of the final page. It should be the zero-based index of the last record, rounded down to a multiple of `PageSize`, plus one. The expression is written without parentheses. In VB, `*` binds tighter than the integer-division operator `\`, so it actually divides by `PageSize * PageSize`. For 45 records at 20 per page that gives 44 \ 400 + 1 = 1 instead of 41. It only comes out right by accident, for example when `PageSize` is 1 or when there is just one page. The fix is to group the division explicitly. I prefer that to rewriting it with `Mod` or a separate page-count step, because the intent stays readable and the rest of the block is untouched.

Edge cases: with no records, `Math.Max(RecordCount - 1, 0)` is 0, so `lastStart` is 1. An exact multiple such as 40 records gives 21. Other spots that mix `\` and `*` probably deserve a look for the same slip. A test should pin down the pager for starts 1, 21 and 41 with 45 records, plus the empty case. Each case should check the last button's start and whether it is enabled.